On the canvas product page, rotating the phone to landscape and back leaves the preview canvas at the wrong size: it does not return to the width it had in portrait. The preview should regain its portrait width after a round trip through landscape, so customers see a correctly sized preview after turning the device.

The end-to-end phone test walks through choosing a canvas size and continuing. It checks the "16x20 Canvas: $59.99" text and then adds the item to the cart, but nothing exercises orientation. The canvas page sets the WidthRequest of its SKCanvasView, named "canvasView", from the page size. Probably that WidthRequest is computed once, or grows in landscape and never shrinks back, so the width is stale after rotating back to portrait. I still need to read the page's layout or size-changed handling to confirm where the width is set.

For the test I take the top page from App.MainNavgation.NavigationStack and find the view by name. I record the page Bounds and the canvas WidthRequest. Then I call Layout with width and height swapped, call Layout again with the original rectangle, and assert that WidthRequest equals the recorded value. Calling Layout directly, all through phone.OnUi, stands in for a real rotation without device hooks. This needs the SkiaSharp.Views.Forms and Xamarin.Forms usings.